In the financial account editor, opening an existing account for editing misbehaves in two ways. First, the parent-account combo is filtered from whatever list it currently holds, not from the full list of accounts loaded at startup. Editing an account can therefore start from an already trimmed list, and valid parents can go missing. Second, when the account is an expense, the debt-category combo does not actually preselect "Custo Financeiro". Both defaults should work reliably so users do not have to correct them by hand.

When editing, the code reads cmbContaPai.DataSource back into a DataTable and then filters out the account being edited, so it cannot be its own parent. The comment says the combo then gets the filtered result. That means the next time the editor loads an account, it filters the previous filtered view, not the full set loaded by LoadDataSource from contaFinanceiraPst.Pesquisar(). The simplest fix I see is to keep a reference to the DataTable right after the initial load, in a private field ContaPaiOriginal, and always filter from that. I should check that the filtering step builds a new table or view and does not remove rows from the source in place. If it edits in place, holding the reference gains nothing, so that still needs a look.

For the debt category, cmbEndividamento.SelectedValue is set to the enum value EndividamentoContaFinanceiraEnm.CustoFinanceiro. The combo's value member is probably an integer column, and a boxed enum does not equal a boxed int, so no item gets selected. Passing Convert.ToInt32 of the enum matches the stored value type. I'm assuming the combo stores plain ints. If it stores a short or another type, the conversion must match that type instead.

A test should load the editor, edit two different accounts in turn, and check that the parent list for each contains every account except the one being edited. It should also check that switching the class to expense selects CustoFinanceiro in cmbEndividamento.